Split-off clones snap back to their leader whenever the player steers left or down. Negative stick or keyboard input is being treated as "no input," so the clone gets pulled in instead of drifting. Steering in any direction should let clones drift, and only an idle stick should pull them back.

Right now the check for "no input" compares the signed Horizontal and Vertical axes from CrossPlatformInputManager against 0.05 with a plain less-than-or-equal. Any negative value passes that test, so holding left or down counts as idle. The clone then takes the first branch and calls MoveTo toward player_for_separation at full strength once it is more than 0.5 away. The comment above the check says that pull should only happen without input. The fix is to compare the magnitude of each axis against the dead zone. That keeps the 0.05 threshold symmetric and leaves the positive-direction behaviour unchanged.

Axis values just below the dead zone on the negative side, such as -0.03, should still count as idle, and taking the absolute value handles that. A test should steer left, jump, wait, and then assert that the part stays well apart from the player rather than being reeled in.